The Swift tool misbehaves in several ways. Clicking one action while another is running starts a second run on the same port, and the two runs corrupt each other. Device discovery can stall forever on a port whose device never stops sending. A fast reply is sometimes lost, so the run times out even though the device answered. Choosing a save file deletes the old file before the download starts, so a failed download destroys it. The download updates the status bar from the worker thread, and that fails under a debugger. Switching language leaks the old controls, timer and port. All of these should be fixed.

Every state machine (GET, SET, SetClock, Clear, AllData, Zero) shares one SerialPort, one CallbackResponse delegate, the stopwatch sw and errorCount. Each init method only checks its own worker's IsBusy, so GET can start while SET is running, and the second run overwrites the callback and resets the timer under the first. I will add one helper, is_busy, that checks all six workers, and each init method will start a run only when it returns false. Each button still has to cancel its own run. So the cancel branch becomes "else if this worker is busy", and a click while a different run is active does nothing. init_SET_StateMachine also copies the combo indices, clears SetConfig and resets currentSETState before its busy check. A click meant to cancel therefore changes the live run's state. Those assignments move inside the start branch.

The send states contain a race. They set CallbackResponse, write the request, and only then set the wait state. The reply arrives on the port's thread, and if it comes quickly the callback sets the next state, for example do_RV_Response setting GetDevice.SS. The worker then overwrites that with the wait state, and the reply is lost until the timeout. The wait state has to be set before the write. This also changes how errors are handled. The catch block leaves the state alone and moves to the next port. For the states that use write_serial, I open the port explicitly before setting the wait state. A failed open then still leaves the send state, so the same request goes to the new port. A failed write leaves the wait state, which then times out on the next port. I will update the catch comment to describe both cases.

sp_DataReceived calls do_timer on every chunk, so the timeout counts silence. During discovery, a port whose device streams data without stopping never times out, and the scan never leaves it. While backgroundWorkerGET is busy I will skip the restart, so each GET timeout counts from the request, since every send state calls do_timer. The other machines keep the silence-based timeout. In particular the long data download relies on it. The DefaultTimeout comment needs the same correction. do_RV_Response also records theSerialPortNames[currentIndex]. The port that actually replied is sp.PortName, which is probably more reliable and cannot drift from the index, so I will use that.

The three download buttons delete any existing file at the chosen path as soon as the dialog closes. If the download then fails or returns no data, the user has lost the file and gained nothing. I will move the delete to the completion handler, just before Write_Data_To_File, inside the branch where DownloadedData.Count > 1. The file is then replaced only by a successful download.

The AllData worker assigns toolStripStatusLabelStatus.Text directly from the background thread. That throws when CheckForIllegalCrossThreadCalls is on, which Windows does under a debugger. The other machines call update_status, which probably marshals to the UI thread, so the QH, Two, Three and Four states will use it too. The download-all test should set CheckForIllegalCrossThreadCalls to true around the download and reset it in a finally block. It still asserts that the download completes and writes the header and records.

do_Language calls Controls.Clear and InitializeComponent in four cases. Clear only detaches the controls, so the old controls stay alive, along with the components container that holds the timer and port. In each case I will dispose components and then every control, iterating from the end because disposing a control removes it from the collection, and only then clear and rebuild. Useful further tests: a second action is ignored while one is running, a streaming port is abandoned during GET, an immediate reply is not lost, and an existing file survives a failed download.